In ProjectStructureToProjectChecking, the ProjectToProjectStructureConverter instance that builds the dialog title sits in a variable called just "q". That tells a reader nothing about what it holds. It should have a descriptive name so the title logic is easier to follow, with the dialog's behaviour left exactly as it is.

Right now ProjectStructureToProjectChecking creates a ProjectToProjectStructureConverter, stores it in a local named q, and calls its Convert method once. The call passes the project title resource as the value, typeof(string) as the target type, the project structure title resource as the parameter, and null for the culture. The result is cast to string and assigned to Title. The comment above already explains what the converter is for, so the one-letter name is the only thing that makes this harder to read.

I'm renaming the local to "converter". It says what the object is and stays short, which keeps the long Convert line readable. I'm not inlining the construction into the Convert call, because that would make that line longer still. The variable is local to this method, so nothing else refers to it, and the arguments, the cast and the assignment to Title stay the same. No new test is needed because behaviour is unchanged. If a test already checks the resulting Title, it should still pass.